The SFTP file-listing method has misleading parameter names. The first argument is the remote directory that gets listed, but it is called "destino". The third is the local folder where the listing file is written, but it is called "origem". Anyone reading or calling the method can easily pass the paths the wrong way round. The parameters should be named for what they actually do. Behaviour, argument order and the log output must stay the same.

Today `ListaArquivos(pDestino, pPrefixo, pOrigem, pArquivoErrorLog)` calls `lSFTPClient.ListDirectory(pDestino)`, keeps files whose names start with `pPrefixo` and are not directories, and writes each name to `pOrigem + "listaarquivos.txt"`. So `pDestino` is really the remote directory being read, and `pOrigem` is really the local destination of the output file. The names are backwards. The code works, but the signature tells callers the opposite of what happens.

I'll rename the first parameter to `pDiretorio` and the third to `pDestino`, then update every use in the body: the argument-logging `String.Format`, the `StreamWriter` path and the `ListDirectory` call. I'm keeping the positional order, so existing callers that pass arguments by position behave exactly as before. The log line still prints the same values in the same slots. I'm reusing the name `pDestino` for a different meaning, which would break compilation for any caller using named arguments like `pDestino:`, since such a call also has to name `pOrigem`, which no longer exists. I still need to search the project for named-argument calls before treating this as safe. Other methods in this class may use the same origin/destination naming, and they're worth a look for consistency, but I'm leaving them alone here. A test should confirm that the first argument is the directory passed to `ListDirectory` and that the list file lands under the third argument's path.